The code that picks which button animation to start compares and assigns m_nActiveAnimation using bare numbers: 1 for normal, 3 for pressed, 2 for hover. A comment has to explain that mapping, and the hover/pressed numbering is easy to mix up. The timers next to it already use named identifiers. This state value should read by name in the same way, so the three animation branches are self-explanatory and a wrong number can't slip in unnoticed. Behaviour must stay exactly the same.

In the switch over the animation kind, each case checks abmAnimExists for index 0, 1 or 2. If m_nActiveAnimation isn't already that state, the case kills the other two timers, sets m_nActiveAnimation and picks the matching TimerIds value for nEvent. Otherwise it returns. The timer side reads well through (int)TimerIds.TIMER_ANIM, TIMER_PUSHED and TIMER_HOVER. The state side uses raw 1, 3 and 2. The case index and the state value don't line up: case 1 stores 3 and case 2 stores 2. That mismatch is why the comment has to spell out the mapping and why a slip is likely.

I'll use the ActiveAnimations names ANIM_NORMAL, ANIM_PRESSED and ANIM_MOUSEOVER, cast to short because m_nActiveAnimation is a short. I need to check that these members exist with the values 1, 3 and 2. If the enum doesn't exist, I'll add it near TimerIds with exactly those values. I considered changing the field's type to the enum instead. I'm not doing that because other code probably reads or resets m_nActiveAnimation as a number, and it may start at 0 meaning "none". Changing the type would spread the edit well beyond this method. A cast at each use keeps this a pure naming change.

Each case should make the same comparison, assignment and timer choice as before. The only risk is a mismatched member, for example pressed mapped to 2. So the enum values are what need checking. A test should drive each of the three states and assert that m_nActiveAnimation ends up 1, 3 or 2 as before. It should also assert that a repeat request for the already-active state returns without restarting the timer. Other places that set m_nActiveAnimation by literal should probably get the same names, and I'll look for them.